Launching the parking kiosk app a second time, with a copy already running, should not bring up a second window. The second launch should hand over to the running instance and exit promptly, and the first instance should keep running undisturbed.

Form1 loads its WebView2 page and sets TopMost, but nothing yet handles a second launch in a way I can rely on. I am wiring My.Application.StartupNextInstance into the form load, so the running form re-raises the event when another launch is redirected to it. That only helps if the application is configured as single-instance, which probably still needs a look in the application settings. I prefer the framework's single-instance path over a hand-rolled mutex or process-name check, because it gives the running instance a proper hook.

The existing Form1Tests cannot show this, because it is about two processes. So the test starts the built SOFTWAREPARKINGJALRENIX.exe under mono, waits for it to come up, and starts a second copy. It checks two things: the second process exits within the wait, and the first has not exited. The first copy must be killed in a Finally block so a failure does not leave it running. Running under mono and the fixed startup sleep make the test depend on the environment, so I need to watch it for flakiness.